In the COGO curve code, the central angle's polar radians and polar degrees values come out wrong. The central angle is treated as a north azimuth and converted, but it is an angular quantity, not a direction. Curve calculations need the true central angle value in both units.

At present, CentralAnglePolarRadians and CentralAnglePolarDecimalDegrees pass CentralAngle.Value through TraverseUtils' north-azimuth-to-polar conversions. That conversion is meant for bearings measured clockwise from north. A central angle is the sweep of an arc, a magnitude that has no reference direction. Remapping it as if it were a bearing probably distorts the value, for example reflecting it relative to north, and anything downstream that builds curves from these properties gets the wrong sweep.

My fix is to stop reorienting the value and change only its units. The degrees property returns CentralAngle.Value as it is. The radians property uses PolarDecimalDegreesToPolarRadians, which by its name should be a plain degree-to-radian conversion. I still need to confirm that it does no normalization that would mangle large or negative angles. The HasCentralAngle guard that returns NaN stays as it is. Callers that may have compensated for the old behavior need a look. Tests should check that a known angle, such as 90 degrees, comes back unchanged in degrees and as π/2 in radians, and that a missing angle gives NaN.